Every call to the cloud API has its endpoint address hard-coded, and the host differs from file to file. The integration should take one configurable base address, so that pointing it at another environment or host is possible without editing and rebuilding each request.

Right now this file builds two request URLs from fixed literal strings. One is a POST to client/updateSupplierForExportToERPStatus/ followed by GUID, and the other is a GET to client/getVouchers/ followed by GUID. The other sync files use different hosts in their literals for the same API paths. So the literals scattered through the code, not any setting, decide which host gets called. Some calls may already point at different servers, and switching environments means editing every literal.

My plan is to build each URL from `apiUrl` plus the relative path "client/..." and the GUID. Each service file follows the same pattern, which keeps them consistent. Credentials, method, and TLS settings stay exactly as they are. The path now starts without a slash, so `apiUrl` has to end with "api.svc/" including the trailing slash. Where `apiUrl` gets defined and loaded still needs a look. A test should check that both calls in this file resolve to `apiUrl` joined with the same path and GUID that the literals used before.